The input event handlers across the vehicle input classes, including the gear shift handlers, all name their InputEventData parameter "obj". This is vague and inconsistent with naming conventions. Give every handler parameter a descriptive name, with no change in behaviour.

In this file the four gear handlers, OnGearUpPressed, OnGearDownPressed, OnGearModeUpPressed and OnGearModeDownPressed, each take an InputEventData named "obj". None of them reads the parameter. They just call ShiftGear or ShiftMode with 1 or -1. The same "obj" name appears on handlers in the other input classes: blackout and dash, the driving aids, the diff locks, the air switch and levers, tire pressure, and the gear stick handler that spells out TellaDor.Services.InputEventData. The name looks like a leftover default and says nothing about what the value is.

I'm renaming the parameter to inputEventData everywhere, so the whole namespace reads the same. I'm not dropping the parameter or switching to discards. The handlers are passed as method groups to SubscribeButtonPressed and similar calls, so their signatures have to stay as they are. A rename of a private method's parameter touches no callers and no behaviour. The project compiling is enough to confirm it, and no new test is needed.